The nested IfcWindowTypeEnum_internal enum class in the ifctoolbox IFC namespace has no static storage for its constant instances or for the array of all its values. The enum cannot expose or enumerate its members until these fields exist, so anything that reads window types through it fails.

IfcWindowTypeEnum_internal is a public sealed enum class deriving from Enum. It already has a special-name static method, kyi, which probably acts as the static initializer. The class has no static fields for its constants, though, so whatever kyi or the members' accessors are meant to populate or return has nowhere to live. I will declare five private static readonly fields typed as the enum itself, named kyd through kyh, plus a private static readonly array, a, that holds them all. That follows the usual enum layout of one field per constant plus a values array. I am not adding a separate lookup structure.

The names follow the odd short naming already used in this class, like kyi, so I am keeping that scheme. What those five fields stand for is unclear. I still need to check that kyi, the public member accessors and any values-style method in other files assign and read exactly these fields, and that five is the right count. A test should enumerate the values and check that there are five, in declaration order, each distinct and non-null, and that lookup by name returns the same instance as the corresponding field.